Reminder rows sometimes show the wrong background. A row that should be plain white can keep the orange highlight, probably from a reused view. Every row should get exactly one of the two colours, highlighted or white, every time it is bound.

In three places in this reminder code, the row colouring uses two independent checks. The first check, whose condition I leave as it is, paints the view orange (#fbbb7c). A separate `if (nhour < hour)` then paints it white. When neither condition holds, nothing sets the background. The view keeps whatever colour it had last. With views that get recycled, that is probably a stale orange from another row. The outcome also depends on how the two conditions happen to overlap, which is fragile.

The fix is to turn the second check into an `else`, so white is the fallback whenever the highlight condition fails. I prefer this to widening the second comparison, for example to `<=`, because the `else` does not depend on getting the boundary right. I apply it to all three occurrences, including the one at the shallower nesting level. A test should bind a row for the case where the highlight condition fails and `nhour` is not below `hour`. It should assert the background is white even when the view was orange before.